The units list in the model editor flags a unit with the missing-coverage warning style whenever it has any channels, even when every channel is already covered. The warning should appear only while a unit has channels that still lack coverage, so fully covered units look clean and the warning means something.

Today CoverageClass asks Workspace.Coverage(Model, unit) for a pair and only checks whether the second item, the total channel count, is above zero. Any unit with at least one channel gets "as-units-missing", whether or not its channels are covered. So the warning fires on complete units too, which defeats its purpose. The doc comment describes this behaviour exactly, so it has to be rewritten along with the code.

I'll deconstruct the tuple into covered and total and apply the class only when covered is less than total. That also takes care of the zero-channel case with no special branch, because 0 < 0 is false. Comparing covered with total reads more clearly than checking total minus covered. A test should pin three cases: partly covered gives the class, fully covered gives null, zero channels gives null.